Removing an item from a list or combo box field's items collection leaves the field's selected index unchanged. The selection then points at the wrong item, or past the end of the list. When an item is removed, the selection should stay on the item it pointed at, or be cleared if that item itself is removed.

Today RemoveItem in the items collection takes the item, removes the matching entry from the field's /Opt array when the collection isn't loading, and calls base.RemoveItem. It never touches parent.SelectedIndex. Since the index is positional, removing an earlier item makes the field quietly select the next item along. Removing the selected item, or the last item when it is selected, leaves a stale or out-of-range index. I'll read parent.SelectedIndex before anything is removed. After base.RemoveItem I'll set it to -1 if the removed index equals it, or decrement it if the removed index is lower. A higher index needs nothing.

The PDFView4NET collection has the same flaw and gets the same fix. I should probably check whether the SelectedIndex setter does more than store the value, such as writing /V, and whether it validates against the already shortened collection. Tests should cover removing before, at, and after the selection, and removing with nothing selected (-1 stays -1).